Three things go wrong in the tester window. The URI check rejects well-formed addresses such as one ending in a bare "/" after the port, and it accepts malformed ones like "http://localhost 18003". Clearing the current-system URI box leaves Start enabled. Closing the window while started leaves the node answering calls. Each should behave correctly.

The validating regex, `^http(s)?://([\w-]+.)+[\w-]+(/[\w- ./?%&=])?$`, has an unescaped dot in the host group, so any character counts as a separator. A space or colon slips through, and "http://localhost 18003" passes. The path group also allows only one character after the slash, so "http://localhost:18003/" fails: nothing can follow the slash when the dot eats it. I'll escape the dot and make the label group `*` so a single-label host still works. I'll also add an optional `(:\d+)?` port and let the path repeat. Tests should reject both malformed inputs and accept the trailing-slash form.

The current URI box only has the port validator attached. Its TextChanged is never wired, so Start enablement doesn't follow its contents. I'll hook it to textBoxHostName_TextChanged, which probably recomputes that state. A test should check that clearing the box disables Start and that restoring the text enables it again.

Dispose only releases components today. When the form closes, _failoverServiceActivity stays alive and the node keeps answering calls. Disposing it when it isn't null ends the node the same way Stop does. The test fixture then has to skip clicking Stop if the form is already disposed.